The HVAC form's designer setup for the formed-parameter text box no longer builds. It sets its number type, input type and sign options using enum member names that the shared input controls probably no longer define. The form should compile and open again with the same input behaviour.

The designer code for txbox_FormedParameter assigns IsInt, IsNumber and IsPositive from NumberType.Integer, InputSelection.InputString and SymbolSelect.PlusMinus. The enums appear to have been renamed to lower-case, more descriptive members. The text-height combo in another form is being moved from names like IntNumber, IsNumber and PositiveNumber, so this file probably fails for the same reason. I keep each property and pick the member that matches the old meaning: integer number type and character (string) input. I do not edit the enums back, because other forms already use the new names.

The sign setting is the risky one. I plan to map PlusMinus to SymbolSelect.none, on the reading that no sign restriction applies. I still need to confirm in the control's code that none really means "plus and minus allowed". IsInputMinus = true and IsInputPlus = false stay as they are, and that pair also needs checking against the new meaning.

Other designer files may still use the old names and should be searched. A test should check that the form builds, that the designer opens it, and that the box still accepts free text as before.